Saving a scan fails on machines set to a culture that writes decimals with a comma, such as German. A reading like 12.5 goes into the SQL as 12,5, so the statement is malformed and the scan is never stored. The scan date's month name also comes out localised (Dez instead of Dec). Saving and updating must produce the same SQL whatever the Windows regional settings are. Separately, when loading a client's scans fails, the app shows an empty list as if the client had no scans. That hides real database errors, so the failure should reach the caller.

Right now insert_Data and update_Data in clsScans build literal SQL by concatenating the double readings straight into the string: pressures, forefoot, heel, arch, length, width, shoe size, medial joint, foot height and width. That implicit conversion uses the thread's current culture. Under de-DE, 12.5 becomes "12,5". In the INSERT value list that comma turns one value into two, so the value count no longer matches the column list. In the UPDATE, "L_TotalPressure=12,5" is simply broken SQL. ScanDate is formatted with "yyyy-MMM-dd", also under the current culture, so December comes out as "Dez". The server probably can't parse that as a date.

The fix is to format every double with the invariant culture, and to pass CultureInfo.InvariantCulture to the ScanDate format so the month abbreviation is always English. I'm putting the number formatting in a small private helper, SqlNumber, next to SqlText. Every numeric field then goes through one place, and the doc comment on SqlText can say that numbers use it instead. The FootScanner project builds the same kind of INSERT, so it gets the same helper and an invariant date, keeping the two code paths consistent.

I considered switching these statements to parameters, since the connection class takes TechParameter for Execute and GetData. That would mean rewriting two statements of about 35 columns each, and checking how TechParameter turns doubles and dates into values. That's a bigger and riskier change than this bug needs. Keeping the literal-SQL style, now with explicit culture handling, is the targeted fix. The integer fields (_ScanID, _DocID, _ID) have no decimal separator, so I leave them alone. Invariant formatting of a double still gives plain "25.5" for normal readings. Very large or very small values could come out in exponent form, which SQL should still accept as a number.

The second problem is in GetClientScans. Its catch block is empty, and List is only assigned after ToList() completes, so any failure returns an empty list. The failure could be a query error, a lost connection, or a NULL in a non-nullable field such as n_DoctorID, ScanID or id. A caller can't tell that apart from a client with no scans. GetList has no try block and already lets exceptions through. I'll make GetClientScans rethrow with a bare throw, which keeps the stack trace. I'll also update its summary and the inline cast comment to say failures reach the caller, and reword the GetList comment that currently contrasts the two methods. Callers of GetClientScans that relied on the silent empty list probably need a look, so that an exception there doesn't crash a UI thread unexpectedly.

Because the SQL is still assembled as text, the pieces have to stay in the same order and count as the column list. Every numeric field must be wrapped, not just some of them. One missed field would still break under a comma culture.

Tests should run insert_Data and update_Data inside a helper that temporarily sets the thread culture to de-DE and restores it afterwards. They should then check that the row was saved and reads back with L_Length "25.5", that getMaxID advanced, and that the status update took effect. A December date makes the localised month name matter. Another test should cut off database access and assert that GetClientScans now throws rather than returning an empty list.